The test suite carries tests that cost more than they give back. One test in the navigation test file plays a whole region battle on autoplay, up to 90 × 25 frames, through the real scene, asset bundles, tables and AI. It then accepts either a win or a loss panel. Other files have similar whole-stack or overlapping tests, and some assertions only repeat a condition that was just waited on. I want these tests removed so the suite stays quick and focused, while the remaining unit-level pathfinding and UI coverage stays as it is.

The test I am dropping, RegionBattleFiresAPirateThatLandsAndFightsToTheEnd, sets up almost the whole game. It boots the runtime with the asset bundles dir at a 0.04 step and loads TableDataManager. It pulls the Character, Character_Fly and gauge prefabs into ResourceManagerNew, and creates GlobalSave and a UserDataManager with two characters and the "myship" ship map. It fills InGameScene.SceneOption for RegionBattleNormal against RegionEnemy 1 and loads the scene. Then it turns on autoplay and steps frames until the state leaves Battle or the 90 × 25 cap is reached. Along the way it records whether any player pirate fired and whether one landed on the enemy naviStage. At the end it expects GameState.End and either a ClearPanel or a UILose.

What it checks depends on the autoplay AI, on frame timing and on the full resource pipeline. The final assertion takes either outcome, so the test mostly shows that a battle runs to the end. That is a poor return for a test that can step thousands of frames. The other tests in the file, such as the AStar_Sector check onto the deck sector, are narrow and cheap, and they stay.

I could keep the test and cap the loop lower, or split it into smaller checks of firing and landing. Either way it would still need the whole scene and the autoplay AI to behave a certain way, and a lower cap would just let the test end before the battle does. Firing and landing are better covered, if at all, by tests that place a character directly. So I remove the test rather than trim it.

The same pruning applies elsewhere. The LoadMap region-battle test, the network login test against a live GameServer, and several panel tests that pass messages over the wire or through widgets all go. Tests that stay keep their Until(...) waits, but the assertion that restates the same condition right after the wait goes, because Until already ensures it. After removing things I need to check whether helpers or using directives in this file, such as Path, StandIn.AssetBundlesDir or the Runtime and resource imports, are now unused. I also need to check that no shared fixture state assumed the battle test had run first.

No new test is needed. What matters is that the remaining tests still pass on their own in any order. The pathfinding tests in this file should still pin down that AStar_Sector reaches the expected sector without the battle setup running beforehand.